The daily bonus parser no longer matches the reworked configuration format. Speed-ups now come in a speed-up cost list keyed by a code instead of a reference. The stat lists are grouped under a single stats section. The daily bonus grids sit directly on the config instead of inside a separate daily bonus section. The grids also need to reach the rest of the game as a proper settings object on the parser context, as the items, assets, cinematics and hero customization parsers now do, rather than as a loose dictionary pushed onto the context stack.

Today this parser walks four groups of data. It maps each entry of `config.SpeedUps` with a `SpeedUpMapper`, pops the result and adds it to a dictionary keyed by `speedUp.Reference`. It then walks `SimpleStats`, `LeveledStats`, `TimeBasedStats` and `DailyBonusStats` straight off the config with their own mappers and collects them into one `IStatUnit`-keyed dictionary. Last, it walks `config.DailyBonusConfig.DailyBonusGrids` with a `DailyBonusGridDefinitionMapper` built from `context.Log` and keys the grids by `Id`. Each of the three dictionaries is pushed onto the context. The DTOs have been reshaped: speed-ups are now `SpeedUpCosts` with a `Code`, the stat lists are under `config.Stats`, and the grids are a direct `DailyBonusGrids` list. So this code no longer lines up with the DTOs it reads.

The accessor changes are mechanical. The speed-up dictionary is now keyed by `speedUp.Code`. The comment changes to match, and it still holds that `Add` throws on a duplicate, so codes must be unique. The four stat loops only change the path they read from. Their mappers, casts and the pop-and-insert pattern stay as they are. The grid loop reads `config.DailyBonusGrids`. Its comment now says it throws when the grids are missing, not when the daily bonus config is missing, because that middle object is gone.

The larger change is how the result is published. The sibling parsers have moved to getting their mapper from `MapperFactory.Get<T>()` and assigning a typed settings object to `context.Settings`. They no longer leave a dictionary on the stack. For the grids, I want the same shape here. I get the grid mapper from the factory and finish by setting `context.Settings` to a daily bonus settings object built from the grid dictionary. I could convert every loop in this file to the factory-and-return style in one go. But the speed-up and stat mappers still take `context.Log` and push their results. The speed-up and stat dictionaries are still pushed onto the context and are probably read by later steps. So I limit the move to the part that defines the daily bonus settings and leave those pushes in place.

One thing I need to check: in the items, assets, cinematics and hero customization parsers, the factory mapper's `Map` returns the definition directly. In this file, the grid loop still does `yield return` on `mapper.Map(gridDto)` and then `context.Pop()`. That only works if the grid mapper from the factory still pushes its result onto the context. I need to confirm what `DailyBonusGridDefinitionMapper.Map` does after its own update. If it now returns the definition, this loop has to change to match the sibling parsers.

There are edge cases. A duplicate speed-up code, stat unit or grid `Id` still throws through `Dictionary.Add`, so bad data keeps failing loudly. An empty `DailyBonusGrids` list gives an empty settings object rather than an error. Consumers that used to pop the grid dictionary off the context, and anything that expected it on the stack on top of the speed-ups and stats, need to read `context.Settings` instead. I still need to find and update those callers. The using directives for the commons mapper namespace and the daily bonus settings namespace come along with this.

A test should feed a config in the new layout, with speed-up costs, a stats section and top-level grids. It should check that `context.Settings` holds every grid keyed by `Id`, and that the speed-up dictionary is keyed by code. It should also pin down that a repeated speed-up code and a repeated grid `Id` each throw.